In the DCRegen view models, several local variables have names that are misleading or unclear. Examples are `Discount` for the discharge data-point count, `techlist`, `ENtech`, `grtIndex` and `playerInputRegex`. They should get names that say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the Discharge branch, the number of entries in DischargeGraphParamsCollection is stored in a local called `Discount`. That value is then sent after the BattTestProfileDataCount command. The name reads like a price reduction rather than a discharge count, and it starts with a capital letter like a type or property. I'll rename it `dischargeCount` and use that in the command string. The value, the order of writes (data count, then stop-volt points) and the space-separated format all stay the same. I'm only touching naming, not the comment or the logic.

The same cleanup applies elsewhere in the view models. `techlist` holds a single technology name, not a list. `ENtech` holds the reply from the instrument. `grtIndex` is really the insert position. `playerInputRegex` is actually the new curve name, not a regex. Comments that mention the old names need to follow the rename too. Since this is purely a rename, the existing behaviour is enough: the build must succeed, and the SCPI strings sent must be byte-for-byte the same as before.